The fiber summary CSV header test runs every pairing of layout and export option, including layout A with the combined fiber-and-copper option, which it is not meant to check. It should cover only layout A fiber-only, layout B fiber-only, and layout B combined.

Today `E10_FiberSummaryCsvHasEachValueUnderItsHeader` takes its layout from `[Values(0, 1)]` and its option from `[Values(ALLFIBER, ALL)]`. NUnit combines these, so the test runs four times, and one run pairs layout 0 with `ALL`. I don't want that case: probably layout A is not expected to carry the combined copper output, so asserting header alignment there checks behaviour nobody has specified. I still need to confirm that against the export code.

I could keep the combinatorial attributes and skip the unwanted pair at runtime with an `Assume` or early return. That hides the exclusion inside the body and still reports a case. Instead I'll list the three pairings explicitly as `TestCase` attributes: (0, ALLFIBER), (1, ALLFIBER) and (1, ALL). Then the parameters become plain `int` and enum arguments and the body stays unchanged. The test should still show that each value sits under its header in every remaining pairing.